In the AppDomain utilities, the method that builds the per-tool application-data folder uses a local named `ret_string`, which looks like a return value but is only an intermediate path. Rename it so the code says what it holds, with behaviour unchanged.

Right now the method reads the user's ApplicationData folder. It gets the product folder name from ConfigAppDomain under the key "ApplicationData_ProductC73", falling back to the resource default. It combines that name with toolName and then combines the result onto the ApplicationData path to get folderThisProject. The intermediate value is called ret_string. That name suggests it is what the method returns, but it is really the relative product/tool path, and folderThisProject is what gets used afterwards. Renaming it to productToolFolder states its meaning and matches the folder-style naming of the neighbouring locals.

This is a pure rename, so the combine order and the createIfNotExist branch stay exactly as they are. The variable is probably used only on the next line, but I should check the rest of the method for other references before renaming. No new test is needed. Any existing test of the resolved path should still pass unchanged.